The geometry model is moving to the official Google.FlatBuffers runtime along with regenerated serialization types, and GenericObject no longer builds against them. It needs to compile again and still expose layers as an int array, or null when a buffer carries no layers.

GenericObject still imports the old FlatBuffers namespace, and the other geometry classes now use Google.FlatBuffers, so I switch the using here as well. LayersFromFlatbuffers builds an int[]? by calling fbPoint3D.Layers(index) over 0 to LayersLength. With the regenerated accessors, Layers probably no longer returns int, so the Select no longer produces int[] and the method fails to compile. The smallest fix is an explicit (int) cast in the projection. I prefer that to changing the layers type on the model, because that would spread into IGenericObject and every consumer, including JSON output.

The null-when-empty branch stays as it is. I still need to check the element type in the schema: if it is unsigned and could go above int.MaxValue, the cast would wrap silently. A test should round-trip a GeometryCommon with several layers and get the same ints back, and check that one with no layers gives null.